The Yahoo search routine is harder to read than it needs to be. The hit-offset variable has the uninformative name `i`, and there is a one-use encoding local that adds nothing. Tidy both so the code says what it does, with no change in behaviour.

Right now the Yahoo search method computes the one-based hit index from searchNum as searchNum * 10 - 9 and stores it in `i`. It uses that value for the b parameter of the URL. It then copies Encoding.Default into `encodeType` only to call GetBytes once. The loop below already uses `j` as its counter, so `i` reads like a leftover loop index and hides what the number means. Renaming it to `firstHit` matches the comment above it: page 1 gives b=1, page 3 gives b=21. Calling Encoding.Default.GetBytes directly removes a local with no purpose.

I am doing the same inline of Encoding.Default in the Google search code so the two read alike. I am not touching the default-code-page-to-UTF-8 round trip itself, because that would change behaviour. A test should check that pages 1 and 3 still build b=1 and b=21 and that the parsed rows are unchanged.